When a squad's current area of interest has no connected areas other than itself, choosing its next defend area picks from an empty list. The squad should instead fall back to a random area from all areas of interest, so it always gets a valid defend command.

Right now the squad's next area is picked in one expression. If the squad has no current command, or that command has no AreaOfInterest, it draws from this.AreasOfInterest. Otherwise it draws from the current area's ConnectedAreas with the current area filtered out. The existing comment already says that list can be empty when an area only connects back to itself. Passing an empty list to SelectRandomItem probably throws or returns null, and a null would then go into DEV_DefendAISquadCommand. Either way the squad ends up with no usable command.

I'll compute the filtered connected candidates first and leave that list null when there is no prior area. Then one condition sends both the null case and the empty case to the global pick. This keeps a single fallback path instead of nesting another ternary, and I'll update the comment to match. A test should cover an area whose only connection is itself and check that the squad's new command targets some area from AreasOfInterest. It should also check that ordinary connected areas still get picked normally.